The settings load/save code is harder to read than it should be. Locals named `var` shadow the C# keyword, and the unlocked-list setter casts a value to the type it already has. Please tidy this up without changing how settings are stored or loaded.

In the unlocked-list property setter, a null value returns early and keeps the current list. Otherwise `value` goes through `as string[]` into `x` before `unlocked` is cleared and refilled with `AddLast`. Since `value` is probably already typed `string[]`, that cast does nothing except add a second name. I can iterate `value` directly. The null guard already covers the only case where `x` could differ. In the load method and in `write()`, the `TextReader` and `TextWriter` locals are called `var`. That compiles, but it reads like the keyword. I'll rename them `reader` and `writer`.

Everything else stays the same. The serializer type, the restoring of `settings.file` after deserializing, and the explicit `Close()` in `write()` keep their current behaviour. Only names and a redundant cast change, so no other file needs updating. A round-trip test should pin this down: write settings with some unlocked entries, read them back, and check the list matches in order. It should also check that a null assignment leaves the existing list intact.